On Linux under Mono the program does not work properly. A presentation's slides are not found, so the main window shows an empty slide list for every deck. The step that brings an already open window to the front fails outright, because there is no Windows API to call. The program should list slides and find its own open windows on Linux as it does on Windows.

When a presentation entry is read, `slidesXMLPath` is built from the presentation folder as `Slides\Slides.xml`. The comment says this path is not read from the XML. On Windows the case of the file name does not matter. On a case-sensitive file system the lowercase "xml" misses the `Slides.Xml` that the converter writes, so no slides load. I am changing the built name to match the converter exactly rather than searching for the file without regard to case, since we control both ends. I still need to check whether other places build that path too.

The window helper calls `FindWindow` from user32. Under Mono that P/Invoke probably throws, so I catch the failure around that one call. In its place I search `Application.OpenForms` for a form whose `Text` equals `windowName` exactly. I restore it if it is minimized, then show and activate it and return true. If none matches I return false. The fallback returns before `SetForegroundWindow` is reached, so it never calls user32 again. One limit is that only this process's own windows can be found this way. A test should start Main on fixture projects and check that the newest deck lists slides 1 to 3 and that the viewer reads "Slide 1 of 3".